The layout tests for line printing feed their sample text in as a literal string. The real example reads its content from a UTF-8 text file, and that path goes through encoding detection and trailing-newline trimming. None of this is exercised today. I want the main example test to load its content the same way the example does, so a regression in file reading shows up in the tests. The serial-number test also repeats all the page setup by hand. It should reuse the common page builder so the tests stay consistent.

Right now the test helper `Page` builds a `PageInfo` from a content string plus direction, align, border, length and material. `ExampleLaysOutTwoLinesReportsAndDraws` passes "WX-101 电源↗+\n接地线↘2" straight in. So the test never touches the file-reading step. That step detects the encoding with `Common.EncodingType.GetType` and trims trailing `ControlChar.NewLine` characters. If either misbehaves, for example a mis-detected UTF-8 file without a BOM or an extra empty line left by a trailing newline, the layout test would still pass while the real example breaks.

I plan to write the same text, with a trailing newline, to a temp file from `Path.GetTempFileName()`. Then I read it back with the detected encoding, apply `TrimEnd(ControlChar.NewLine)`, and delete the file. The result goes into `Page` with the existing arguments. The later assertions stay as they are and expect two lines, so any leftover trailing newline or garbled Chinese or arrow characters makes them fail. The file is deleted right after reading. `File.WriteAllText` writes UTF-8 without a BOM by default, so this checks that the detector recognises BOM-less UTF-8, which is probably the common case for user files.

The serial-number test builds its `PageInfo` inline because `Page` has no way to set `SerialNumber`. I'll add an optional `serial` parameter that defaults to null and assign it in `Page`, then turn the loop body into a single assertion. One difference needs a look: the inline version used `FontName = "4号字"`, but `Page` sets "4号字,2". The expected contents like "WX###" and "WX#" depend only on serial formatting, so that difference probably doesn't matter. I'll confirm every case still passes. Existing callers are unaffected because the new parameter is optional and last.